The tests read the monitor's brightness and contrast through a helper that takes the value's name as a string and looks the property up by reflection on the program's Display object. Because of this, a renamed or retyped property on Display breaks the tests only at run time, not at compile time. On top of that, two test classes each declare their own private Brightness and Contrast wrappers around that helper. What I want is one way for all tests to read these two values, typed and checked by the compiler, with the duplicated wrappers gone.

Today the App test helper has a Monitor(string value) method. It fetches the program's Display through Get("Display"), then reads the named member off it with Get(value, ...) and casts the result to int, all inside Do so it runs on the UI thread. ModeTests and ValueTests each wrap this in a pair of private static properties, Brightness and Contrast, that call App.Monitor("Brightness") and App.Monitor("Contrast"). WindowTests skips the wrappers and calls App.Monitor("Brightness") inline when it builds the expected popup text.

The problem is the string. Display's own Brightness and Contrast members are what the program uses, but the tests name them only as text, so the compiler can't tie the two together. If the property is renamed, or its type stops being one that casts to int, every test still builds and only fails when it runs. The wrappers are also copied word for word into two classes, and a third class uses a different style again.

My plan is to replace Monitor with two static properties on App, Brightness and Contrast. Each one still runs inside Do and still gets the instance through Get("Display"), because that field is probably private to the program and reflection is how App reaches it. The change is that it casts the instance to Display and reads .Brightness or .Contrast directly. That leaves the one unavoidable reflection step (finding the instance) and turns the member access into typed code. I also thought about keeping Monitor and only adding the properties on top, but then two ways to read the same value would exist side by side, which is what I'm trying to get rid of. Only two values are ever read, so a general string-keyed method isn't needed.

Next I delete the private wrappers from ModeTests and ValueTests, switch their asserts to App.Brightness and App.Contrast, and change the inline call in WindowTests the same way. The names stay the same, so the test bodies read as before. One thing to watch: Do must still wrap the whole read, because Display may touch UI-thread state. The cast needs Display to be reachable from the test assembly, as MainForm and ValueForm already are. Whether Display's properties actually return int, or something that converts to int without trouble, still needs a check.

This is a test-only refactor, so no new test is needed. The existing expectations should pass unchanged: 51, 41, 43, 42, 41, 46 and 100 while stepping brightness; 70 : 70, 30 : 60 and 40 through the modes; and the popup text "Brightness : " followed by the value and " %". If any of them changes, the new read path is not returning the same value as the old one.